When the saved date/time settings file exists but cannot be read (bad XML or an unparsable time span), loading should fall back to the defaults and write them over the broken file. Right now that recovery can fail, so the Instance getter throws instead of returning usable settings.

In Load, the catch block builds a default DateTimeManager (one hour maximum offset from display time, 500 ms display step) and saves it. When the file exists but its content is bad, the FileStream opened in the try is still open when the catch runs. Save then probably cannot overwrite the file, and its InvalidOperationException escapes through Load and the Instance getter. So I close fs in the catch, guarded for null because a missing file never opens a stream, before the defaults are created and saved. The stream is released either way, so this does not depend on how Save opens the file.

I also capture instance before the try and restore it in the catch. Code in the try can probably set instance before the failure, and I don't want a half-read object left as the singleton. I still need to check whether the try closes fs on success. A test should load a corrupt file and assert that Instance returns the defaults and that the file is rewritten.